The ranking list crashes when a stage, monthly or other ranking returns fewer entries than the number of list rows. Instead of showing the available entries and hiding the rest, the screen throws an out-of-range error while filling the rows. Short rankings should show only the entries that exist, with the banner placed after the last real row and no exception. This matters because short or new rankings are common.

When counting how many rows to show, each branch for _sData, _mData and _rData reads Ranks[i] and compares it to null first, and only then checks whether i is at or past Ranks.Count. The bounds check comes too late: indexing a list past its end throws before it can run, and that exception is ArgumentOutOfRangeException. The surrounding catch only handles IndexOutOfRangeException, which a list indexer does not throw, so the error escapes. The later loop that calls SetData on each _listItems entry has no bounds guard at all, so it can fail in the same way.

I'll swap the order in all three branches so the count check runs before the null check, and compare i against _rankingDataCount, which probably already holds the number of ranking entries. In the data-filling loop I'll add the same guard ahead of the type dispatch: past the data count, decrement _max and skip SetData. Since _listItems is indexed like a list, the banner access at _listItems[_max] throws ArgumentOutOfRangeException too, so the catch should name that type. I still need to confirm _rankingDataCount is set from the current ranking before these loops run. If it isn't, stale counts would bring back the original failure. Tests should cover zero entries, fewer entries than rows, exactly as many, and null entries inside the range, and check both that _max is correct and that the banner lands on the right row.